The horizontal info strip in the channel manager (Info_Area2_P_L_FlexH_D722B7FA) refers to layout types, resize policies, alignments, margin and rearrange rules, omission rules, a theme colour type and a layout-param base type under names that do not match what the FLUX component library defines. Its `System.Reflection` import also resolves wrongly inside the `Tizen` namespace. As a result the view cannot be built. It should use the library's real names, so that it compiles and lays out as the designer intended: a horizontal flex strip with wrap-sized logo and progress bar, shared-width items, and chip-coloured icons.

Right now the constructor passes `LayoutTypes.Flex` to the base class, and the icon sub-layout is built the same way. `CreateFlexLayoutParam` returns a `FluxLayoutParam`. The item params ask for `ResizePolicyTypes.UseNatural` and `Unified`. The progress bar aligns with `Aligns.End`. The root param uses `MarginAreaPolicy.ApplyBeforeLayout`, `RearrangeRules.WidthAndTotal` and `OmissionRules.Visible`. The icon overlay colour is tagged `ThemeColorType.Text`. None of these look like members of `Tizen.TV.FLUX.Component` as we use it elsewhere. The sibling views name their horizontal flex `FlexRow` and `FlexHorizontal` and their frame layouts `AbsoluteLayout` and `None`, and they align with `MiddleLeft`, `MiddleCenter` and `HCenter`. The most likely cause is that this file was written against guessed vocabulary that was never checked against the API.

The import is a separate problem. A `using System.Reflection;` placed inside `namespace Tizen.TV.Prism.CH_Manager` looks up `System` relative to the enclosing namespaces first. Because `Tizen.System` exists, the lookup probably lands there and fails. Qualifying the import with `global::` fixes this without moving it. `using System;` works by accident, so I'll leave it alone.

For most of the names the mapping is direct. Horizontal flex becomes `FlexH`. Size-to-content becomes `Wrap`. An even share of the strip width becomes `Shared`. The param base type becomes `LayoutParam`, and because `RootLayoutParam` is still assigned to both a `LayoutParam` and a `LayoutItemParam` reference, the method's return type changes with it. Right-aligned, vertically centred becomes `RightCenter`. The overlay colour becomes `ThemeColorType.Chip`, which fits the `CC_` palette key, since the sibling files set `ThemeBackgroundColorChip` with `CC_` keys too.

The rearrange, omission and margin rules are harder because they have no one-to-one counterparts. I'll use `RearrangeRules.Off`, `OmissionRules.None` and `MarginAreaPolicy.VariableMarginSizeBasedOnLayoutArea`. These are choices about behaviour, not just spellings. An alternative would be to borrow whatever the sibling files use, such as `ShownOnly` or `NoLimited`. But those views configure different strips, and copying their values would quietly change how this one overflows. The comment above the omission setting still talks about `Visible` and will need a look so it matches.

I'll keep the change limited to names and types. The construction order stays as it is: `InitializeComponent`, `SetProperties`, then layout. So do the item gaps, padding values, `ExpandWidthToUIArea = false` and the name registrations. The other generated CH_Manager views get the same renaming, because they make the same kind of mistake with names like `FlexRow`, `FlexHorizontal`, `MiddleLeft` and `HCenter`. Any other file that still uses the old names probably needs the same treatment, and a search for them is worth doing.

A test should construct the view and check the following. The root `LayoutParam` is a `RootLayoutParam` of type `FlexH`, with `Align` set to `Center`, `ItemGap` 1, width `Shared`, height `Wrap`, `Rearrange` `Off` and `Omission` `None`. The logo and progress bar use `Wrap` in both directions. The progress bar's `RootLayoutAlignment` is `RightCenter` with a gap of 2. Each icon's theme colour list contains an entry for `OverlayColor` of type `Chip` with the value `CC_Basic160`. The test should also confirm that the named children are still found in the name scope after construction.